Starting a quest stage now goes straight from the cost check to character select. The stage's opening story, given by its OP_SCENARIO_ID, never plays. Confirming the cost should first show that talk scene, and then reach character select once the player has stepped through it. The quest flow should match the game.

In the quest test today, tapping OKButton on UIPageStageCostCheck expects to land directly on UIPageCharacterSelect. That reflects the current behaviour: the stage's OP_SCENARIO_ID is ignored and no talk screen opens. The game needs to open UIScreenTalkStory first, probably looking up the scenario by that id, and only move on to character select when the talk ends. That is the work on the game side. The test has to follow the new order. The OK tap should now land on UIPageTalk_StoryLWFBack. After that I step btNext through the lines of the scenario. The fixture's scenario probably has three lines, so three taps. Then I wait with Engine.RunUntil for character select to go idle, because the screen transition may take frames. The Snapshot on failure shows where the flow got stuck.

Mission fixture data is changing alongside. Mission 104 now sits between 102 and 103 with its reward button inactive, so the MissionTests ordering expectations need updating too. The remaining character-select checks should stay as they are: character2 is still disabled for this stage, and btOk still leads to Progress. If the scenario has a different line count, the tap count needs adjusting.